The test scene harness cannot run one-pocket matches. The pocket counters have no ball slots when the scene is built, and the white-ball placement dummy starts out active. Both should match the real game, so that one-pocket scoring, returned balls and fouls can be tested end to end.

The harness builds the scene by calling Make and the optional extra hook. It then runs Fill over every MonoBehaviour it finds. Nothing sets the PointBallGet counters' GetBall and GetBallLog arrays, but in play those arrays hold the balls each pocket has taken. One-pocket scoring and the foul rule both index into them: the foul rule puts the shooter's first scored ball back on the table. With the arrays empty, the counters probably break as soon as a ball drops. So after Fill I give every PointBallGet fifteen-slot arrays for both, one slot per object ball. I do this after Fill so that Fill cannot overwrite them. I also set the DummyHit's StartActive to false. The white-ball dummy should only appear after a scratch, and the foul test waits on WhiteBallDummy becoming active, so it must not start out active.

A one-pocket test should check several things. Balls in the player's own pocket add to its point count and keep the turn. A ball in another hole comes back after a legal miss, and the turn then passes. Reaching eight points returns to the Title scene. A scratch returns a scored ball and lowers the count. The other game modes still need a look to confirm that StartActive false does not break their setup.